Scene tests repeat the same two steps wherever they switch scenes mid-test: load a scene that is already in the build list, then run two frames so its scripts start. I want a single shared way to reopen an already-registered scene, so tests read cleanly and all use the same frame timing.

The shared Scenes base class has Load, which registers a scene with Engine.AddScene, calls SceneManager.LoadScene and then steps two frames one at a time. Tests that go back to a scene that is already registered can't use Load, because it would add the scene again. So MenuTests and LevelTests write SceneManager.LoadScene followed by Run(2 * Frame) by hand. Menu, GameScene1, Results and Level are all reopened this way. The waiting logic therefore lives in two forms, and any future change to startup timing would have to be made in many places.

I'll split Load in two. A new protected static Open(name) will do the LoadScene call plus the two-frame run, and Load will keep registering the scene and then call Open. Inside Open I'll use Run(2 * Frame) instead of two Engine.Step calls, matching what the tests already do. I should probably check that Run over that span steps the same frames as the old two Steps. Every hand-written load-and-run pair in the test classes then becomes an Open call. The test assertions stay unchanged, and they are what shows the behaviour is still the same.